The CSV serializer loses or garbles data. A final line that is one character long is dropped. An empty last column after a trailing separator disappears. Values containing a carriage return or a double quote are written bare. Reading back what was written must give the same rows and columns.

When splitting text into lines, the loop ends with `i` past the last character. The trailing line is kept only when `i - 1 > start`, so a last line of exactly one character never reaches `csvLineStartIndexList`. The check should be `i > start`: keep any non-empty remainder. The column splitter adds the tail only when `line.Length > start`, so "a,b," gives two columns. I still want to keep the empty tail whenever an earlier column was already found, so the count matches the header. A completely empty line should still give no columns, which is why I key on `csvColumeStartIndexList.Count` and not on whether a separator exists.

On the write side, quoting triggers only on the division char or `CSV_LINE_BREAK_CHAR`. A value holding '\r' (`CSV_LINE_BREAK_CHAR_WINDOWS[0]`) or '"' is emitted bare and would be misread, so those must trigger quoting too. Whether embedded quotes also get doubled still needs a look. Round-trip tests should cover a one-character last line, a trailing empty column, and values containing \r and quotes.